The test setup that seeds the TREGTANGEL table mixes hard-coded literal IDs (1 and 2) into an insert whose width and length values are otherwise supplied as command parameters. Every seeded value should be passed the same way, so the fixture is consistent and easy to change.

The setup opens the connection and builds one command. Its text is the contents of MinDatabase.sql followed by an INSERT into TREGTANGEL with two rows. Bredde and Laengde already come from parameters (@b1, @l1, @b2, @l2) bound with AddWithValue to float values. ID, however, is written straight into the SQL as 1 and 2. That inconsistency makes the seed data harder to read and to adjust, because half the row lives in the string and half in the parameter list. I will replace the literals with @id1 and @id2 and bind them with AddWithValue to 1 and 2, next to the existing parameters.

The stored rows stay the same. Only how the values reach the command changes, so the tests built on this data should not need updating. One thing I still need to check is that the ID column type accepts an int parameter without surprising conversion. A test should confirm that the rows read back with IDs 1 and 2 and the expected Bredde and Laengde values.